Integer and float preferences loaded from the cloud service cannot be read back. Reading such a key as an int or float fails at the cast, even though the stored type matches the requested one; only string preferences work after a load. Loaded INT and FLOAT preferences should come back as their numbers, as they do for locally set values, so cloud-synced settings are usable.

When an UPDT reply arrives, LoadBuffer takes each PrefsObject, adds po[i].value straight into prefsBuffer, and then parses po[i].type into prefsTypesBuffer. Buffer_GetValue checks that T matches the recorded prefTypes and then unboxes with (T)prefsBuffer[key]. The service's values come through as text, so an INT key holds a boxed string, and unboxing that as int throws even though the type check passed. The old comment in Buffer_GetValue even admits the cast only works if the field's runtime type happens to match T.

I'd rather convert once, at load time, than teach Buffer_GetValue to parse strings on every read. That keeps the buffer's invariant simple: the stored object's runtime type always matches its prefTypes entry, just as for values set locally. To do that I parse the type first and then add int.Parse or float.Parse of the text for INT and FLOAT, leaving STRING values untouched. Duplicate keys still throw from Add, and an unknown type name still throws from Enum.Parse; a malformed number will now throw from the numeric parse. I should check that PrefsObject.value is typed as a string and how the service writes floats, since that affects parsing. A test should load a reply with INT, FLOAT and STRING keys, including a lowercase type name, and read each back through the typed getters.